The eraser manager's table size and its custom-eraser prefab paths do not match the project. The eraser count should be 180, matching the rows in PuckStatusManager's stats table. Custom erasers and their parts should load from the top-level resource names, so that the eraser select and customize screens work.

GlobalEraserManager sizes its per-eraser data with ERASER_MAX_NUM, which is 182. Its comment says it should equal the number of rows in PuckStatusManager's stats table, and that table has 180 rows. With 182, anything that loops to the count probably reads two rows past the end of the table. The custom body and part prefabs are looked up under a "Custom/" folder prefix, and the prefabs are probably not stored there, so those loads likely fail. I will set the count to 180 and load "CustomEraser" and "CustomObject" directly, still adding the part number to the object path as before. I prefer this over deriving the count at runtime, because the constant is the one thing the comment ties to the table. I still need to check whether anything else relies on 182, such as saved data arrays or loops with a hard-coded 182.

A test that enters the eraser select through the Customize button should pin this down. It should check that the frames show only valid eraser numbers, that the stats and choices match the table, and that the preview and customize parts build from the prefabs without missing-resource errors.